Several tests in the Jobs suite run the same scenario two or more times and check one fact per run, so the facts they claim to check together are never seen in one output. The lodge OK path checks only the exit code, while Cancel also checks repaint and the window in front. The replacement and image close tests pin the full rendering of every button, so unrelated display changes break them. Each scenario should run once, with all of its facts checked on that one output. OK and Cancel should be held to the same standard, and the close tests should check only what closing must leave behind.

Today `LodgeCheckEnablesOnlyWhenNoOneIsSignedIn` calls `Run("lodge", "check", "1049", "1")` twice, once per assertion. `LodgeOkAndCancelReleaseRows` makes four separate runs. The csvchoose test runs `click 2` twice, once to see "ended with 2" and once to see "Finalchose 3". So each assertion is about a different execution. If a run were not deterministic, or if one run showed the exit code and another showed the final state, the test would still pass even though no single run shows both. Running the scenario once, keeping the output in a local, and asserting against that string is cheaper and says what we mean.

The lodge OK/Cancel test is uneven. For button 2 it checks "ended with 2, repainted 0, in front: none", but for button 1 it checks only "ended with 1". OK and Cancel should both release rows and leave nothing in front, so I'll make it a theory over the button with the same two checks: the full ended line and "rows loaded 0". If OK turns out to repaint or leave something in front, the new case fails, and that is the point.

For csvchoose, combining the two runs into one `Contains` loses the relationship I care about, which is that the choice count is reported after the dialog ends. I'll use `Assert.Matches` with "ended with 2(.|\n)*Finalchose 3". That checks both facts in one output and also checks their order. The `(.|\n)` is needed because `.` does not cross newlines by default.

The replacement and image close tests pin the whole block, including "1: enabled, check 0, password none, repainted 0" for each button. Those lines are not what these tests are about. They only differ in the dialog name, the window left in front, and the setup actions, so one theory fits both: the dialog, the expected front window, then the action list as `params string[]`. The checks become the ended line with the expected front window, plus "rows loaded 0\n  SignedIn 0 imagefileloaded 0 IsReplacement 0". This is stricter for imageclass, because its old expected text stopped at "imagefileloaded 0" and never required IsReplacement to be 0. I think requiring it is correct, but I need to confirm that the imageclass output really prints IsReplacement on that line.

One awkward point is that `InlineData` needs compile-time constants, and the image case opens `Csv(Staff)`, which is computed at runtime. I'll put an empty string in the slot after "open" and swap in `Csv(Staff)` when `actions[1]` is empty. In the replacement row `actions[1]` is "IsReplacement", so the swap never fires there. The swap writes into the array xUnit passes in. If that array were reused, a later run would see the already substituted CSV rather than "". That looks harmless because the value should be the same, but I'll keep it in mind. Building the full argument list means putting the dialog name in front of the actions. A `Concat` plus `ToArray` is simplest, which needs `System.Linq` in the usings. I should also check that `Run` accepts a `string[]` directly, which it probably does as a params method.

Nothing outside this test class needs to change. The tests should pin, on a single run each: the lodge enable state after one check; identical exit, repaint and front-window results for OK and Cancel with rows released; the csvchoose end before its final count; and for both close paths, rows released and all three flags cleared.